The static helpers in AppFileGetIndexRangeEx, such as ByAppSettings, ByAppGlobalStepDefinitions, ByCodeGeneration and GetIndexRangeEnd, can only be called as AppFileGetIndexRangeEx.X(appFile, index). They should be callable directly on an AppFile, like appFile.ByAppSettings(index). That would read more naturally and match the other AppFile parsing helpers.

Right now the index-range helpers are plain static methods in a static class. They take the AppFile as their first argument. Every caller has to name the class, which is noisy. The sibling parsing helpers, like ToDesignAttribute, ToFlowDefinition and ToWireDefinition, are being turned into AppFile extensions at the same time, so leaving these as plain statics would be inconsistent. The class is already static and non-generic, so C# allows extension methods in it. I only need to add `this` to the first parameter of ByAppSettings, ByAppGlobalStepDefinitions, ByCodeGeneration and GetIndexRangeEnd.

The bodies stay the same. The call to GetIndexRange(appFile, index, …) still compiles as before. Existing calls that use the class name keep working, so the change is source-compatible. Callers can then switch to the extension syntax if they want, and that probably needs a look across the project. A simple test should call appFile.ByAppSettings(index) and appFile.GetIndexRangeEnd(index) on a sample file and check they return the same ranges as the static calls do.